The prize-wheel popup layout no longer builds. The self-drawn controls it relies on (CSDControl, labels, alignment types) now live as nested classes inside Kingdoms.CustomSelfDrawPanel rather than in a namespace of that name. Because of that, the file's imports, its colour and font-style names, its icon-scaling arithmetic and its hookup of the spin reply callback all fail to compile. The wheel should build and behave as before: icons sized the same on the slots and in the reward display, and the spin reply still delivered to this layout.

The file imports Kingdoms.CustomSelfDrawPanel as if it were a namespace. CustomSelfDrawPanel is now a partial class holding CSDControl, CSDLabel and the rest as nested types, so that directive is invalid. I am switching it to a using static import of the class, which brings the nested types into scope without qualifying every use. That import sits next to UnityEngine, and both it and System.Drawing supply Color and FontStyle. Rather than fully qualifying each use, I am adding aliases that pin both names to System.Drawing, because the panel's controls take System.Drawing colours.

Two icon sizings multiply a System.Drawing.Size by a float: new Size(...) * scale for the wheel slots, and rewardIcon.Size * scale for the reward shown after a spin. System.Drawing.Size has no such operator, so I am building each Size from its width and height times scale, cast to int. The cast truncates, so an icon may come out up to a pixel smaller than a rounding operator would give. That is fine for a 67.5% slot fit and for the ease-to size handed to EaseSizeBy, but it is worth checking by eye on both the slots and the reward display.

The spin callback is assigned as a property on RemoteServices.Instance before SpinTheRoyalWheel is sent. Here I am calling set_SpinTheWheel_UserCallBack instead. It is unclear why plain property assignment does not compile against RemoteServices as it stands, and that still needs a look. The ordering has to stay: the callback is set before the request goes out, so the reply reaches spinTheWheelCallback. A test should confirm that the file compiles, that a spin still arrives at this callback, and that finalSize equals the truncated scaled width and height.